Lodestar depth readings and configuration replies are parsed with the machine's current culture. On PCs set to a locale that uses a comma as the decimal separator, values such as depth are misread or throw. The device protocol always uses a dot, so parsing must not depend on the user's regional settings.

The observation constructor decodes the buffer as UTF-8. It takes destination and source IDs from positions 1–2 and 3–4, then calls double.Parse on everything from index 5 with no format provider. That uses the current culture. Under a comma-decimal culture, a reply like "12.345" either fails or loses its fraction, because the dot gets treated as a group separator. The fix is to pass CultureInfo.InvariantCulture, since the wire format is fixed. Changing the thread culture globally would also hide the problem, but it is fragile and would leak into UI formatting.

The same flaw sits in every config ParseLine and Set*Async that interpolates doubles. Those all need the invariant culture for both parsing and formatting. The comment on short or non-numeric text still holds: it throws. A test should parse a depth string under a comma-decimal culture, for example de-DE, and get the dot-based value.